A tree's age and fruit timer seem to be saved only when it produces a fruit. If a player logs out between fruits, the next login brings the tree back younger than it was. The age at logout plus the time away should return, losing at most about a minute of progress.

In TreePlantedInfo, the per-second update stores secondsLeftToProduceNextFruit into DataStorage.plantTimeToProduceFruit every tick. But it adds the tree to DatabaseManager.treeIDsToSave and sets updateTreeInfo only inside an earlier branch, probably the one taken when a new fruit is ready. A tree with a long fruit interval can run for many minutes without anything being persisted, so its secondsAlive falls back on reload.

I'll close that branch earlier and request the save under its own condition: when the fruit timer has just reset (secondsLeftToProduceNextFruit == secondsToProduceFruit) or when secondsOfTreeAlive is a whole minute. Saving every second would flood the database; once a minute bounds the loss. I'll keep the existing rule that a pending, unsent save keeps its queued trees and only clears the list when no update is pending. I'll also store the timer before the save request, so the queued value is probably current. The test seeds a tree with secondsToFruit of 4000, so no fruit appears in 25 minutes. It then restarts, advances the server 10 minutes, and checks that secondsAlive lands between alive+600−120 and alive+600.